When exporting table data to XML fails partway, for example because a row has fewer cells than the table has columns, the error is rethrown but the output file stays open and locked. Reading the keyword and tools XML files also leaves their handles open. I want these files released on every path, success or failure, so they can be overwritten, deleted or read again in the same session.

Right now the export method creates oXmlWriter with XmlWriter.Create and writes rows inside a try. If reading a cell by column index throws, control leaves the try and the writer is never disposed. The comment there even says the file is left unfinished. The keyword loader and the tools loader do the same with XmlReader.Create: if nothing closes the reader on every path, the handle stays open until the garbage collector finalizes it. The cause is the same in all three places: a disposable object is created and nothing guarantees its disposal.

I'll use C# using declarations rather than wrapping each body in a using block. That keeps the existing try bodies and indentation as they are, and the object is disposed when the try block is left, before the catch rethrows. I'll fold the separate XmlWriter declaration into the using line, and update the comment to say the writer is now closed on failure and, as it reads, no schema is written. If there is an explicit Close further down, it is probably still harmless, because disposing twice is allowed, but I should check the ordering. The connection and StreamWriter in the other classes get the same treatment.

A test should export a table with a short row, expect the exception, and then check that the file can be deleted or reopened. It should also load keywords and tools and then delete those files.